The CSA A23.3-10 clause 10.6.1 crack-control section designer still relies on the old generic design-core plumbing. It uses the generic `.Cast<T>()` extension on rebar sections, section properties, rebar materials and even on `BarCoating`, and it calls `GenericCheck` and `CrackedEquilibriumStrain` as if they were inherited. The CSA designers are moving off that shared generic hierarchy, so this designer needs to work directly against the CSA-specific types and the CSA helpers. Design and check results must stay exactly as they are today.

Today the 10.6.1 designer builds its starting rebar in one of two ways. When there is no working design, it uses `fixedRebar`. Otherwise it takes `workingDesign.Rebar.WithOtherRebarAdded(fixedRebar)` and converts the result with `.Cast<CsaRebarSection>()`. It then designs each force separately. Each pass starts from `sectionDesign.Rebar` merged with that rebar, cast the same way, and hands the result to `CsaDesignerHelper.GenericDesign`. `calcStressSpacingParameters` casts `SectionProperties` to `CsaConcreteSectionProperties` to read `Ac`. For every bar, it casts `BarCoating` to test for epoxy and casts `RebarMaterial` to `CsaRebarMaterial` to get the service stress-strain curve. The check path calls `GenericCheck`, and both `DesignRatio` and the rule-analysis method call `CrackedEquilibriumStrain` without a qualifier.

Those unqualified calls and the `.Cast<T>()` extension come from the generic design-core base types. The catalog is already becoming a plain CSA class with its own dictionary of designers, so the designers are moving away from that generic base too. Once they do, the inherited helpers no longer resolve. The generic cast extension is then the wrong tool for values that are already CSA-typed or that need a CSA-specific conversion.

I will call the helpers explicitly as `CsaDesignerHelper.GenericCheck` and `CsaDesignerHelper.CrackedEquilibriumStrain`, matching the existing `CsaDesignerHelper.GenericDesign` call. I will replace each `.Cast<T>()` with `SC.Cast(...)`, which is what the other CSA files are converging on, for example `SC.Cast(fixedRebarTemp.WithOtherRebarAdded(fixedRebar))`.

I could instead use plain C# casts. That would bypass whatever guarantees the parallelism-safe cast gives and make this file inconsistent with its neighbours. I could also keep a thin CSA base class that re-exposes the helpers, but that would recreate the inheritance I am removing.

For the coating test, `bar.RebarType.BarCoating` is probably already typed as `BarCoating`, so the cast there is just noise. I will compare it directly with `BarCoating.Epoxy` and let the compiler confirm the type.

Behaviour must be preserved in a few places. When `workingDesign` is null, `fixedRebar` is still used as-is and no cast is applied. The per-force loop must keep accumulating bars from earlier forces. The design branch uses linear-elastic stress (Es times strain) and the check branch uses the service curve, and that split must not change. I also need to check that `SC.Cast` has overloads returning `CsaRebarSection`, `CsaConcreteSectionProperties` and `CsaRebarMaterial` for these inputs. Without them, assigning to the typed locals or calling `GetStressStrainCurve` on the result will not compile. I also need to confirm that `SC` resolves in this file: one neighbouring file is dropping its `using SC=` alias while still calling `SC.Cast`, so the name probably comes from somewhere else now.

Beyond this file, `CsaDesignerHelper` must expose `GenericCheck` and `CrackedEquilibriumStrain` with signatures that accept the concrete section, rebar, force or forces, the design function and `CurveType`, and they must be accessible from the designer's nested design-function class. Any other CSA designer still calling these helpers unqualified, or using `.Cast<T>()`, will need the same treatment, and those files still need a look.

A test should run the 10.6.1 design in several setups: with and without a working design, with fixed rebar, and with more than one force. It should assert that bars found for earlier forces are kept. It should compare epoxy-coated and uncoated bars to confirm the coating branch still picks the right stress limit. It should check that `DesignRatio` returns positive infinity when there is no cracked equilibrium. Finally, `Check` should give the same results as before for a known section.